When the Babee stops singing it keeps looping the "sing" animation and snaps back to unit scale instead of its original scale. It can also be left tilted. It should go back to idle, upright, at its original size, so a stopped Babee looks at rest.

Right now the stop path clears isPlaying and stops the AudioSource. It then sets track 0 back to "sing" looping, so the character looks as if it is still singing. Both transform and squashAndStretch are forced to Vector3.one. orgScale only comes back on a later Update, and only when squashAndStretch is set. Rotation from the singing motion is never cleared, so a tilt can stay. I'll switch the loop to "idle".

For scale, I want to reset whichever transform is actually animated, not assume squashAndStretch exists. AnimatableRoot probably resolves to the squashAndStretch child when there is one and to the object itself otherwise; I still need to check that. The object goes to unit scale, then AnimatableRoot to orgScale with identity localRotation. If AnimatableRoot is the object itself, the second write wins. A test should stop playback mid-song and check "idle", orgScale and an upright root, both with and without a child.